The character offer test finds the offer's open button by name twice. The reopen check should tap the very button that first opened the menu. That way it proves this button brings the menu back after Close, without relying on a second lookup.

Right now the test runs button.transform.Find("button").GetComponent<Button>() once to open the CharacterOfferMenu. It then taps the menu's Close and asserts that WindowController.IsWindowOpen is false. Then it repeats the same lookup to tap again and asserts the menu is active in the hierarchy. The two lookups probably resolve to the same component today. Still, the test's claim is about one button reopening a closed window, and the duplicated lookup hides that. The scene builder is also being reshaped: the extra jobs' parts move out of WorldSceneParts.Events into their own ExtraJobs step, called after Events in WorldScene. That is a good moment to make the test state plainly what it taps.

I will resolve the button once into a local named open and tap it both times. A shared helper would be heavier than this one test needs. The test should still pin down three things: after Close, no window stays counted open; tapping the same button reopens the menu; and the menu ends up active in the hierarchy. The timer text check before this stays as it is.